Reading packed XML tuning fails when any element has an empty attribute list, such as a bare `<T>` inside `<I n="x">`. This is common in real tuning, so such resources cannot be opened. Also, when a packed tuning resource is kept as plain XML, its XML text comes out empty. Both cases should read correctly and give the full document.

The attribute query builds one tuple per reference. When the reference is the null terminator, it returns null in place of a tuple. The loop then reads `t.Item2` to set `start_offset` before it checks `t == null`. For an attribute list that holds only the terminator, `start_offset` is still negative at that point, so the null tuple is dereferenced and reading throws. That list also never gets its own entry in `attributes`. I'll keep the tuple and its `t4.offset` for every entry and make only the XAttribute inside it nullable. The loop then checks `t.Item1 == null` to find the end, and an empty list is stored as an empty `alist` at its own offset. This is better than adding a null guard, which would skip the entry and lose the offset that the element looks up.

In the else branch, `Data` is read with `reader.ReadBytes`, and then the stream is read a second time for `Xml`. The stream is probably already at its end by then, so `Xml` is empty. Decoding from `Data` fixes that.

A test should feed ProcessData an `<I n="x">` element whose child `<T>` points at an attribute list that holds only the terminator. It should check that the root is "I" with n="x" and that T has no attributes.